The main form selects menu pages and tabs using bare integers such as 2, 6 and 0. It is hard to tell which page or layout each number means, and it is easy to break when tab order changes. Every place should refer to pages and layouts by name instead.

Right now the form calls set_cur_menu(2) to jump to annoyances when the break notification fires. It sets tabs.SelectedIndex = 6 to show the logs, and tableLayout.SelectedIndex = 0 when Aero is turned off. The same pattern runs through the menu click handlers, the log scroll check and the SNGSensei warning in set_cur_menu. I want each index to come from a named value. I'll use main_menu for the menu tabs, with entries like annoyances, logs, setup, help and sng_sensei, and layout.none for the first layout entry.

I'm keeping the int parameter and casting with (int), so set_cur_menu, SelectedIndex and the existing comparisons keep working without a wider signature change. One catch is that each enum value must equal the old number exactly. For example, logs must stay 6 and layout.none must stay 0, or tab selection will quietly move. A test should check that each named value maps to the same page that the old literal selected.